The ready screen picks its "Immobile"/"固定的" versus "moving" label by checking the item index against the bare numbers 10 and 11. Nobody reading the code can tell which enemies those are. The check should name the enemy types it means, so the label stays correct and readable.

In ReadyItem, the description text depends on whether `this.index` is 10 or 11. The same check sits in both the Chinese branch and the English branch. Those two indices are the stationary enemies. Every other index gets the "moving" wording. The numbers say nothing about which enemies they are, and they would quietly go wrong if the enemy ordering ever moved. `Enums.AiEnemyId` already names these entries `banzi` and `XiangZi`, so I'll compare against `(int)Enums.AiEnemyId.banzi` and `(int)Enums.AiEnemyId.XiangZi`. This follows the same cleanup elsewhere, where a raw ad-place int became a `ZenroTroSDK.AdPlace` value.

I'm keeping the cast to int instead of retyping `index`. `index` also indexes `iconSprite`, so it has to stay an int. I still need to confirm that `banzi` and `XiangZi` really have values 10 and 11. A test should check that exactly those two indices give "Immobile"/"固定的" in each language, and that neighbours such as 9 and 12 still get the moving text.